The episode's level count, 18, and specific level indices are written as bare numbers across the scene setup and the level-flow scripts. Changing the episode size, or reading which level a check refers to, means hunting down each literal, and any one missed leaves a silent mismatch. Each of these values should be defined in one named place.

In the PlayScene setup, two loops run n from 1 to 18 with a hard-coded bound. The first registers a "LevelPopulation/Level" + n resource for each level. The second builds the "Level n" objects under MissionObjectives and indexes Constants.CHALLENGE_DESCRIPTION[n - 1]. The same 18 also shows up in the fail and complete listeners, as bounds on currentLevel. If the episode size ever changes, these loops can quietly disagree with the listeners or with the length of CHALLENGE_DESCRIPTION. I'm replacing the literal with Constants.levelsPerEpisode in both loops, and using the same constant in the listeners, so one value drives everything.

Bounding the loops with CHALLENGE_DESCRIPTION.Length would also work, but it ties the count to a text table. A shared constant states the intent better. The loop range stays 1..N, and indexing stays n - 1. A test should check that levelsPerEpisode is 18, that each registered LevelPopulation key resolves, and that no CHALLENGE_DESCRIPTION lookup goes out of range.